Farm-mode AI worms are meant to roam their farm field and turn back only when they stray out of it. At present they can behave as if they are always at the edge and keep steering for the middle. They should head for the centre only once they are actually outside the field.

Right now `wormAIFarm` insets `farmField` by a margin of `realSpeed / 2` and treats any position outside that inset rectangle as danger. It then sets `dangerFarm` to 30 and returns the heading to `farmField.center`. The margin grows with speed and not with the field. A fast worm, or a small field, can probably shrink the inset area to very little or nothing. The worm then counts as "near the edge" almost everywhere, so it spends its time pointed at the middle instead of farming.

I could clamp the margin to some fraction of the field's size, but that adds another tuning knob. The simpler rule is to test the worm's position against the field with `farmField.Contains` and react only once it is outside. The cost is that a worm may overshoot the boundary slightly before it turns back. That seems acceptable, since the heading to the centre and the 30-frame `dangerFarm` still apply from that point. The spin-escape rule for `spinCount` over 200 is a separate branch, and the doc comment needs to say "outside the field" instead of "near the edge". A test should pin down two things: a farm worm well inside its field is not redirected to the centre, and one placed outside it gets `dangerFarm` set to 30 and a heading toward the centre.